When a change order with an extra charge is saved as a draft, its stored subtotal includes the charge. For example, a change order with a 600 line item and a 150 permit fee is saved with a subtotal of 750. The subtotal should cover only the line items. Extra charges belong in the change order's total, which the change order list reports.

This matters because a tax extra charge is a percentage of the subtotal. If fees leak into the subtotal, the tax and totals come out wrong. A 10% tax on 600 of line items should be 60.

Today the test helper AddExtraCharge always calls NavigateToAddExtraChargePage.Execute(true), so the scenario only ever opens the extra charge page for a fee. One of the last checks in the edit scenario asserts a saved SubTotal of 750 next to a Permit charge of 150, while the "Outlets" line item is priced at 600. That assertion encodes the behaviour I think is wrong: the subtotal sent on save already has the extra charge folded in. Any tax computed as a rate on the subtotal would then be computed on fees as well. The saving code, probably in the add/edit change order view model or whatever builds the details payload, needs to send the line-item sum as SubTotal. The extra charges should go only into the total. I still need to look at exactly where that sum is built.

I want the test to cover the tax path, not only fees. Rather than write a second helper, I'll give AddExtraCharge a bool fee parameter that defaults to true and pass it straight to the command. Existing callers keep opening the fee page, and the tax case calls it with false. After the selection page hands back the 600 "Outlets" item, the test adds a tax and picks the second entry in TaxCalculations with a TaxRate of 10. It then asserts that ExtraChargeTotal is 60, which shows the rate applies to the line items' subtotal alone.

For the later save, the test should pin two numbers separately. The details must report SubTotal 600 alongside the Permit description, amount 150 and cost code 10. The change order list for project 101 must report TotalAmount 750 for that id. The total only reaches 750 if the tax no longer counts by then, so I need to check how the edited scenario's charges end up before relying on that figure. The existing checks stay as they are: the single "Outlets" line item and no alert calls.

One edge case is the temporary line item with id -1 and a TemporaryGuid. Its price has to count toward the subtotal before it is ever saved, which the tax total of 60 confirms. I also need to be sure that changing the saved subtotal doesn't silently change what the list shows as the total.